When the debug overlay asks for the remote asset base path in the first frame, the mirror list gets built from the early, pre-version-reply asset URL. After the version reply supplies different mirrors, downloads still go to the stale ones. The base path should follow the current mirror setting.

Right now GetRemoteBasePath parses the mirror list only once, when _cdnList is empty, by calling GetCdnList on DebugAsset.Asset_Url. An empty Asset_Url still produces one entry, so the list is never empty again after the first call. The debug overlay asks from the first frame, so the list is filled before the version reply updates Asset_Url and never picks up the new mirrors. Just clearing the list wouldn't fix this, because nothing would decide when to clear it. So I want to remember the URL string the list was built from and rebuild whenever DebugAsset.Asset_Url differs from it.

When I rebuild, I must also reset _cdnIndex to 0. Otherwise an index that pointed into the old list could run past the end of the new one, or land on the wrong mirror. I'm unsure whether _isUsedAllCdn should reset too. It probably should when the mirror set changes, and I need to check how it's consumed before deciding.

A test should cover three cases. The first is a call with an empty URL followed by a real one, which should return the first new mirror. The second is repeated calls with an unchanged URL, which should keep the current _cdnIndex. The third is a switch after the index has advanced, which should not go out of range.